Several database provider files under Model.Providers.Database refer to model types by short, unqualified names such as RoleForItemSearchEntry, NodeBase, File, PathElement and Group. These names can resolve ambiguously or to the wrong type. We want every such reference to bind unambiguously to the intended GartaNia.Fundamentals.Model type, so the code compiles reliably and reads clearly.

In LoadRolesForItem, the signature already returns GartaNiaObjectList(Of GartaNia.Fundamentals.Model.Permission.RoleForItemSearchEntry). The local res, though, is declared and constructed with the bare RoleForItemSearchEntry. Inside Namespace Model.Providers.Database, that short name depends on imports and on whatever the enclosing namespaces also define. If another RoleForItemSearchEntry is visible, or one gets added later, res could bind to a different type from the return type, or fail as ambiguous. I'll write the fully qualified name in both the declaration and the New expression, so it exactly matches the signature. That is better than adding an Imports alias, which is broader and easier to break.

The same pattern runs through sibling files. For type arguments and For Each variables, I qualify with GartaNia.Fundamentals.Model. For static calls like PathElement.GetTreePath and FileType.LoadById, I use Global.GartaNia..., because a relative prefix could itself resolve inside Model.Providers. Behaviour shouldn't change, so the main check is a clean build with no ambiguity errors. A basic LoadRolesForItem call should still return the same entries.